When the dialog opens with a preset folder path, it expands the folder tree down to that folder and selects it. A moment later the selection is often gone. The children of the expanded folders seem to be reloaded, and the selected item is replaced. The preset folder should stay selected, and the expanded folders should be filled once.

There is a second problem in the documents tree. When a document or version row's checked state is changed from code, the checkbox on screen does not follow. It should always show the real state.

When a preset path is given, the code splits prednastPath on backslashes and calls FindAndExpand on tvSlozky.Items. For each level, FindAndExpand finds the matching header, sets IsExpanded to true, and then calls LoadSlozky_in synchronously so the recursion can see the children at once. Setting IsExpanded also raises Expanded. Slozky_Expanded is an async void handler that loads the children of that item again, asynchronously. The synchronous walk finishes first and the found item gets IsSelected. The async load finishes later and probably replaces the item's children. So the selected TreeViewItem is dropped from the tree and the selection is lost. The existing comment in FindAndExpand even describes both loads happening.

I want only one load per level while the preset path is walked, and the synchronous one is the one the recursion depends on. I'll add a private flag to the dialog. It is set just before FindAndExpand and cleared right after. Slozky_Expanded returns early while the flag is set, and it does so before it touches the tag. FindAndExpand is synchronous and the early return happens before any await, so the flag covers exactly the walk. An alternative is to make FindAndExpand async and await the handler's load instead. That would spread async through the show logic and still raise the question of which load wins, so the flag is simpler. I'll also rewrite the comment in FindAndExpand to say Expanded is ignored during the walk.

After the walk, the flag is false again. If the user later collapses and re-expands one of those folders, the normal handler runs. I still need to check what Slozky_Expanded does with the tag on an item that already has children, so that it doesn't add duplicates.

For the checkboxes, DokumentNeboVerzeNode uses a plain auto-property for IsChecked, so a binding never learns about changes made from code. I'll make the node implement INotifyPropertyChanged and back IsChecked with a field whose setter raises PropertyChanged, using CallerMemberName. The other properties stay as they are.

A test should open the dialog with a preset path of at least two levels and check that, after any pending loads, the target folder is still the selected item. Each expanded level should hold its children once. Manually expanding an unloaded folder should still load it. Separately, setting IsChecked on a node in code should update the bound checkbox.